The content type dropdown can show content types from an old database. It is only rebound when the data source text box raises its text-changed event, so a connection string set any other way leaves stale entries. The list should rebind whenever the connection string differs from the one it was bound from, while a plain postback still keeps the user's choice.

Today `ContentTypesInitialized` is a bare bool in view state. `DataSourceTextChanged` clears it and calls `LoadContentTypes`, and probably `LoadContentTypes` skips binding when the flag is true and sets it once it binds. The flag says the list was bound, but not which source it was bound from. So any path that changes `dataSourceTextBox.Text` without that handler keeps the old list. I still need to check where the text gets set, for example from a saved definition. Scattering resets across every such path would be fragile.

I'll store the connection string the list was bound from instead of a bool. The getter then compares the current text with it, and the setter stores the text or null. The reset in `DataSourceTextChanged` becomes redundant, because a new string already reads as not initialized. A missing view state entry compares unequal, so it reads as false. Tests should check that a postback with the same string keeps the selection, and that a changed string makes the list rebind.